The DownloadDataTests assertions on SerializeDownloadData failures are too loose. They pass if the message merely contains "Archive" or "InvalidArg", so a wrong exception type or cause would go unnoticed. The short-read and null-array cases should each pin down the exact failure they expect.

Today the test serializes one element and sets the int at offset 24 of the archive buffer to 1. It then expects the call with a count of 2 to throw SEHException whose message contains "Archive". The call with a null array and count 1 must throw with "InvalidArg" somewhere in the message. Those substrings match almost anything archive-related or argument-related. A short read reported with a different CArchiveException cause, or some other exception that mentions an archive, would still pass. I'll tighten the checks to "CArchiveException cause 3" for the short read and "CInvalidArgException" for the null array. That depends on the native side formatting messages that way, which still needs a look.

The zero-count null case stays as it is: it must not throw. The test should pin down both the exception class and, for the archive case, the specific cause code. The ConfirmationDialogTests P/Invoke is also getting an explicit Cdecl calling convention.